In frmCB_Gerencial, the remote (non-"D") branches that build the retaguarda SOAP client pass criar_obj_web an enum member that no other form uses. They should request the client the same way the rest of the project does, so the store summary and the CB gerencial query work like every other screen.

Both remote paths in frmCB_Gerencial call criar_obj_web(EnumAmbiente.ambRetaguarda) and assign the result to a webLordaNorRetaguarda.ServiceNVRetaguardaSoapClient. One path loads dsCadastros_loja_resumo_ativasretaguarda, the other runs CB_ConsultaGerencial. Across the project, each form passed its own enum to name the retaguarda service: webm_tiporetaguarda, tipo_web, tipowebretaguarda, tp_ServicoWeb, chamarweb, NomeClasses, enum_WebService and others. It is unclear whether EnumAmbiente is defined anywhere or what value ambRetaguarda has, so this call may fail to compile or may pick the wrong service.

I am switching both calls to criar_obj_web(0). That is the argument now used in the other forms, and the new inserir_bloco64_xml_nfe already uses it. Keeping a separate enum here would just be one more divergent name. Nothing changes on the local "D" path. What a check should confirm is that 0 really selects the retaguarda client inside criar_obj_web, which I still need to read. It should also confirm that both remote queries return data.